The tree's action menus (adding channels, groups, devices and parameters, moving and deleting nodes) have no test coverage that goes through the UI the way a user does. Tests should be able to open a tree node's action menu in the headless window, see which items it offers, and click one. That way regressions in the menus and the dialogs they open get caught.

The test helpers already build trees and address spaces, but nothing drives the tree view itself. For an editing test, I want to open the action menu of a given ServerNode and read its item headers, then click one by header and go on to the dialog it opens. The menu lives in a MenuFlyout attached to a Button inside the node's tree item. That button is only realized if every ancestor is expanded. So I set IsExpanded up the Parent chain, run the dispatcher's jobs, and update layout before searching the visual tree. The expander is a ToggleButton, so I exclude those, and I require Flyout != null and DataContext == node. I use Single so a wrong or ambiguous match fails loudly.

Showing the flyout with ShowAt and running jobs materializes the items. For a click, I assert IsEffectivelyEnabled with the header as the message. That way a disabled entry fails clearly instead of silently doing nothing. Then I raise MenuItem.ClickEvent, which is closer to a user's click than invoking the command directly.